Translating a text that is not a valid format string currently throws. This happens with a literal brace or a placeholder above {3}. Such texts should come back unchanged and not crash the caller, because translated content can legitimately contain braces.

Right now the translation result always goes through string.Format with four arguments. Each argument is the translated dynamic parameter, or its own placeholder text such as "{1}" when Get returns null, so unused placeholders stay literal. A text holding a lone "{" or "}" makes string.Format throw FormatException, and so does a placeholder like "{4}" past the fourth argument. That exception escapes the method.

I can pre-scan the string for valid placeholders or escape braces, but that means redoing the format grammar myself. A simpler route is to catch FormatException around the call and leave resultString as it was. The catch must take only FormatException, so other failures still surface. One edge case stays: on failure no substitution happens at all, so a valid "{0}" next to a stray brace stays unformatted too. Tests should pin down a lone brace, "{4}", and a normal "{0}" that still gets replaced.